Several forms in the driver client have Load and FormClosed handlers, and one KeyPress handler, named after other forms or controls. An example is the bad-driver registration form ("불량기사등록"), whose handlers are named DriverInfoWarning_Load and DriverInfoWarningReg_FormClosed. This makes it hard to tell which handler belongs to which form. Each handler should be named after the form or control it serves.

The designer code for the "불량기사등록" form wires this.Load to DriverInfoWarning_Load and this.FormClosed to DriverInfoWarningReg_FormClosed. These are names from the warning forms, probably copied over along with the code. The same Load handler name, with a different body, is used in the "배차제한이력" form. The "건별보험" form uses DriverInc_Load even though its closed handler is DriverSimgInc_FormClosed. Another form hooks pcsSearch.KeyPress to searchValue_KeyPress. None of this is broken at runtime, because each form's partial class resolves its own methods. It is just confusing to read and to search.

I'll rename each handler to match its form or control: DriverBadReg_Load and DriverBadReg_FormClosed here. The method declarations in the code-behind and the designer subscriptions have to change together, or the build fails. I'll rename rather than add new handlers, so the Load and FormClosed behaviour stays the same. The check is that the project compiles and each form still runs its load and close logic.